In ValoriDefaultPuntiTopo, the defaults for a new topographic point sit inside a `With var_global` block, yet only one assignment uses it. That makes it unclear where each value comes from. The defaults should read plainly, with every assigned value keeping exactly what it is today.

ValoriDefaultPuntiTopo fills a CubeDoc.CubePuntoTopo with defaults. The whole body is wrapped in `With var_global`, but nearly every assignment targets `Punto` explicitly. The only member that uses the With is `.ImpostDis(1)` for ColoreTxt. Someone reading it has to scan each line to find which dots belong to var_global and which do not. The same cleanup is under way in the command classes, such as the undo-header code in Cmd_copyprop, which now calls var_global explicitly. So I am dropping the With and qualifying that one read as `var_global.ImpostDis(1)`.

I am not switching to `With Punto`, which the code's shape also suggests. The goal is fewer implicit member references, not moving them elsewhere. Because nothing else in the block used the With, no other line needs editing, and the values don't change. The one subtle point is timing. With evaluates var_global once, and the direct reference evaluates it at the read, but inside a single statement that makes no difference. A test only needs to confirm that ColoreTxt still equals ImpostDis(1), and that the fixed fields (ColoreSimb 1, DimSimb 2, HFont 4, Etichetta "[nome]") are unchanged.